Argument unpacking for the Clipper-style optional parameters carries redundant `(__Usual)` casts on values that are already `__Usual`. They add noise and obscure the intent. The code should read plainly, with behaviour unchanged: missing arguments still become NIL, and so does a null args array.

The method counts the args array, treating null as zero. It assigns oParent, oProject and nType from args[0], args[1] and args[2], using `__Usual._NIL` when fewer arguments were passed. Each ternary is wrapped in a `(__Usual)` cast. Both branches already have type `__Usual`: `_NIL` is a `__Usual`, and the args elements probably are too. The cast converts nothing and only clutters the lines. Related code gets the same cleanup, such as `(QueryLegacyResult)` casts on SQLQuery, `(__Array)` around `new __Array`, and `(object)` inside `new __Usual(...)`.

I keep the ternaries and the argCount bounds exactly as they are and drop only the casts. I still need to confirm that args is typed `__Usual[]`. If it were `object[]`, removing the cast would change how the value converts or break the build. The method still returns null, so nothing observable changes. A test should only confirm that calls with zero, one or three arguments, or a null array, still behave the same.